The guild search results in the main guild window read guild data through member names that no longer match the guild info class once its fields are renamed. The search list needs to keep showing each guild's id, mark, name, join condition, member count and honor correctly.

When search results arrive, the window clones m_SearchItemGO for each guild and calls GuildListItem.SetInfo with gInfo.GuildId, GuildMarkId, Name, JoinCondRankIN (through GuildHelper.GetGuildJoinCondName), MemberCount and GuildHonor. GuildInfo is being moved to one naming scheme: m_id, m_markId, m_name, m_limitRankIdx, m_memberCnt and m_honor. After that, the old names here probably no longer resolve. I could keep wrapper properties under the old names. I would rather have every window use the fields directly, as the manage, join and info panels are being changed to do, so that there is only one set of names.

The mapping needs care. In the constructor and setter, honor now comes third and markId seventh, so an argument mix-up would put the honor value where the mark belongs. Every place that builds a GuildInfo from packet data still needs checking against the new parameter order. A test should fill in a GuildInfo with distinct values and confirm that the search item shows the matching id, mark, name, condition text, member count and honor.